The game code is cluttered with explicit float casts that do nothing: an int multiplied or divided by a float already becomes a float. The turret placement in the AI's production logic is one example. These casts should go, so the arithmetic is easier to read and behaves exactly as it does now.

In both places where the AI's hive produces a Turret, the code builds a Vector3 from the free cell that GetFreeCell returns. It casts turretCell.X and turretCell.Z to float and then multiplies each by RacerGame.CurMap.CellSize. CellSize is probably a float, so C# already promotes the int coordinate to float. The cast adds noise without changing the result. I want to drop it in both the defensive branch and the later branch, and leave the rest of the turret logic untouched, including the defense adjustment.

Before doing so, I still need to confirm CellSize's type. If it were an int, the product would be integer math converted to float only at the end. That gives the same value for realistic map coordinates, but it is a subtle difference. I'm applying the same cleanup in the other files too. Where a division needs float semantics, as in the player factor and the aspect ratio, one cast stays on the left operand so the division isn't truncated. A test should check that turrets still land at cell coordinates times CellSize.